When an AutoCAD DXF path is read in its counter-clockwise order, the pieces don't connect. The segments come back in reverse order, but each line and arc still points the original clockwise way. One piece's end point is therefore not the next piece's start point. Anything that walks or cuts a path CCW gets a broken contour. The CCW reading should give a continuous path in which every segment starts where the previous one ended.

Find_CCW_Locus builds each path's CCW list by walking SimpleList_CW backwards. It copies each segment's endpoints, angles and direction unchanged. Reversing the order without reversing each segment leaves the list running backwards while every element still runs forwards. So segment i ends where the CW successor of segment i starts, not where segment i+1 starts. For a line the fix is to swap Start_Point and End_Point and keep the slope k as is. For an arc I swap the endpoints, swap the start and end angles, and flip the turning direction, so it traces the same curve the other way. Centre and radius stay the same. POINT entries carry no direction and can stay as they are. The doc comment has to say the segments are now reversed, and it should still note that any CCW list filled earlier in Find_CW_Locus, such as a circle's, gets replaced.

The test should import acad.dxf and walk every path through the CCW accessors, AtGetType, AtGetLine and AtGetArc. It should skip anything that is neither LINE nor ARC, and check that each segment's start matches the previous segment's end. It also needs to assert that at least one such join was checked, so it can't pass vacuously on a file with no multi-segment paths.